Asking for a library path creates an empty "[]" library file whenever none exists. Because of this, a bare LoadPost with no path never falls back to the shipped post. The user's application-data folder also gains files they never asked for. A missing library file should stay missing, so each reader can decide what to do.

Today the path helper in LibraryPaths builds the TordeTro folder under the roaming application-data folder, or under the temp path if that folder is unavailable. Then it checks File.Exists on the library file and writes "[]" when the file is missing. The path it returns therefore always points at an existing file. A reader can't tell "no library yet" apart from "an empty library", so the shipped default post is probably never offered. The existing test reaches the fallback only by passing a path that doesn't exist.

I keep the folder creation, since writers will need the folder, and return the combined path without touching the file. I'm not patching the readers to treat "[]" as missing, because the real fault is the write. The doc comment has to change to match. The LoadPost test should call with no path, expect "Generic (GRBL)", and assert that no PostLibrary.json appears under the TordeTro folder. The machine and tool readers probably need a look to confirm they handle a file that doesn't exist.